In the GarbezaSePlayer forward-playback check, the test for whether a sound event's time falls between the previous and current animation frame is one dense ternary expression. It is hard to read and verify, especially the wrap-around case. Make it readable without changing behaviour.

When direction is true, the code plays an event if its m_time lies in the frame window since the last update and m_prevFramePlayed is still false. The window has two cases. Normally m_prevFrame is at or below m_targetSprite._animeFrame, and both bounds must hold: m_time at or above m_prevFrame and at or below the current frame. When the animation has looped, m_prevFrame is greater than the current frame, and either bound is enough. All of this is packed inside one ternary in the if condition, so checking it means reading the same comparisons twice.

I'm naming the pieces: a wrapped flag for m_prevFrame being greater than the current frame, plus the two bound checks. The condition then reads as "wrapped ? either : both". The wrapped test uses strict greater-than, which is the exact inverse of the old less-or-equal. So equal frames still take the "both" branch, and the logic stays the same. A test should pin down the inclusive ends of both ranges, the equal-frames case, and the looped case.